The circuit-stepping loop in the coil selection code can keep running after GetNextCircuits reports there is no further valid circuit count (returns 0). It then goes on with a zero circuit count, which divides by zero in the length calculation and can loop badly. The loop should stop cleanly when no further circuit count exists, as OptimumCircuits already does.

The while loop keeps stepping ThisCoil.CoilSpec.Circuits upward through CoilPac2B.GetNextCircuits with pass index 0. It exits only when trs4 < trs3 or when Circuits equals 2*TubesHigh. If GetNextCircuits returns 0 because no valid count remains under the rows, tube height, same-end, unbalanced and max-holes rules, the code goes on. It computes Lr from Nt/Circuits, a division by zero that gives infinity or NaN before the round and int cast. Then it runs the category switch on nonsense. With Circuits at 0 the exit test may never be met, so the loop can restart from 0 or spin. The comment above the loop already names this missing guard and notes that OptimumCircuits has it.

The fix I want is to break out right after the GetNextCircuits call when it returns 0, before Lr is computed. That keeps the 0 out of every later use inside the loop. I leave the missing pr1 > e1 check in the category 4 branch for a separate change and update the comment so it no longer claims the zero guard is missing. Breaking leaves Circuits at 0 after the loop. Any code after the loop that reads Circuits still needs a look, and perhaps the last valid count should be restored. A test should run a coil spec where no larger valid circuit count exists and check that the loop ends without dividing by zero.